Logging in through the app API's CheckLogin does not work. The seeded admin / 000000 account is rejected, and the call can also be turned away for lacking a login token it cannot have yet. Clients need this endpoint to obtain their session and token.

CheckLogin already builds a lower-case hex MD5 of the password into sb, but then passes the plain password to userBll.CheckLogin. UserBLL compares F_Password to its argument case-insensitively, and both the entity and the UserIBLL doc say F_Password holds the MD5 hex. So a correct password never matches. I could hash inside UserBLL instead, but its contract is to take the MD5, so I pass sb.ToString() from the controller. I still need to check that the bytes being hashed come from UTF-8, as the entity comment says. Case does not matter, since "x2" is lower-case and the comparison ignores case.

The other API controllers now carry HandlerApiLogin(FilterMode.Enforce) at class level. This controller probably does too, which would demand a token before anyone can get one. I mark CheckLogin with HandlerApiLogin(FilterMode.Ignore) so the filter skips it. I leave the other actions alone. A test should send a GET to api/LoginApi/CheckLogin with admin / 000000 and no token headers, and expect code 200 with data.Token and data.LoginMark. A wrong password should not return 200.